The animation preview in the animation settings dialog does not play reliably. It redraws the whole preview every 40 ms from a hand-made timer, so motion is choppy and depends on how long each redraw takes. With both in and out ticked, the out animation does not seem to show at all. I want the preview to play the in animation smoothly, hold briefly, then play the out animation, using the same animations the renderer really produces. Starting a new preview or closing the preview must still stop the old run.

Today the preview method adds the longest in duration to the longest out duration to get totalMs. It then loops t from 0 to totalMs + step in 40 ms steps. On each tick it calls CompositionRenderer.Render with an enter flag, yields to the dispatcher at Background priority, and waits out whatever is left of the step. When both playIn and playOut are set, the pause branch skips every tick where t - totalMs < totalMs. The loop stops at totalMs + step, so unless totalMs is no more than one step, it never reaches the out branch and the out phase is skipped. The in phase is also stretched to the full combined length. Besides that, rebuilding the canvas every 40 ms is the cause of the stutter.

I could fix the loop bounds, but that keeps the frame-stepping approach, and that approach is the real problem. The renderer can place the elements once and then run the in or out animations on its own timer through PlayAnimations. So I render once, call PlayAnimations for the in phase, and wait inMs. When out follows, I add a 500 ms hold. Then I call PlayAnimations for the out phase and wait outMs. Render now takes three arguments. The meaning of the final true needs a check against the renderer, but it is probably "prepare for animation". Task.Delay needs System.Threading.Tasks, so I import it.

For cancellation, I compare run with _previewRun after each delay, and again after the existing 200 ms tail. A cancelled run can leave an animation still running on the canvas. The next run's Render should replace it, but I want to confirm that. There are three cases to cover: out only, which renders and then plays out directly; in only, which has no hold; and both. A test should check that with both selected the out animation really plays after a 500 ms hold. It should also check that a restart during the in phase never reaches the out phase of the old run.